The ShowNotice calls on MoudlePlay no longer compile against its current signature. This file passes the named arguments `bInsert` and `isSimpleInfo`, and other callers pass notice-type enums that no longer match. Every call site needs to build again and show the same notice as before.

In this file, two branches format a text, substituting `CTools.GetTextByStrID(90191257)` into `textData.Txt`. Each then calls `CGameMaster.Instance.MoudlePlay.ShowNotice(text, bInsert: true, isSimpleInfo: false)`. The overload that takes a string apparently names its two boolean parameters `boverlapping` and `IsMiniChatKey`. C# binds named arguments by name, so the old names break the build even though the positions would still match. I'll keep named arguments, rename them to `boverlapping` and `IsMiniChatKey`, and leave the values true and false unchanged. Switching to positional arguments would also compile. But the names keep the meaning visible, and they protect against a quiet reordering later.

Other callers need the same kind of fix. They pass `ENoticeType.ET_Common`, `NoticeClickDelegate.None`, `NoticeType.MiddleCenter` and similar values. Those should become `(int)UiMainNoticeLogic.ENoticeType.Normal`. I still need to check that the string overload's order is really text, type, overlapping, mini-chat, because some callers pass two bools positionally. The test is a clean build, followed by checking that both branches still show the formatted notice.